When an account is saved to the local users file for the first time, whether into an existing list or a brand-new file, it is not marked as the selected user unless its own select flag happens to be set. The other users are cleared at the same time, so the list can end up with nothing selected. The most recently saved account should always be the selected one.

In the save routine, the branch for an account that is not yet in the file (`bFind` false) and the branch that builds a fresh document both write the `select` attribute from `userinfo.m_bSelect`. The earlier loop has already cleared `select` on every other user. So when a caller passes an account with `m_bSelect` false, which is probably the default for a new `AccountLocalSystemInfo`, no user in the file carries the flag. Presumably the login screen then has nothing to preselect. The existing comment even says the new account "does not force 1", so the current behaviour is deliberate but wrong. The branch for an account that is already in the file probably sets the flag itself, but I still need to check that.

The fix is to write 1 in both creation branches instead of the caller's flag. Asking every caller to set `m_bSelect` first would be fragile, and the clearing loop already assumes this save selects the account. I'll rewrite the comment to match. A test should save a new account with `m_bSelect` unset into both a missing file and an existing one, then load the file back. It should check that only that account is selected.